Searching for a bit address in the details dialog's signal list fails when exactly one row shares the address's first four characters. The search should select that single partial match, as it is meant to, instead of reporting it as not found.

The search loop starts at iFindCount + 1 and walks to the end of lbSignalName, counting each examined row in iOffset. It then resets iFindCount to -1 and runs again from row 0 while iOffset < Items.Count. The catch is that the inner for loop only checks i against Items.Count. So the second pass goes through the whole list, not just the rows that were skipped, and revisits the rows after the starting point. A row that partially matches gets counted twice. The acceptance rule after the loop takes only a single partial bit match and treats several as not found, so a unique match is rejected.

I'm adding iOffset < Items.Count to the for condition, which makes the wraparound stop after exactly Items.Count rows. I prefer this to resetting or deduplicating matches afterwards, because it keeps the existing do/while shape and its comment, which I'm updating to say each row counts once. With an empty list the for loop still never runs, so there is one empty pass and the loop exits. A test should open a bit device whose address shares its first four characters with only one row, search "0020.5", and assert that row 6 becomes selected.